The prison tutorial's disabled-button behaviour is tested in the boot-and-settings tests, far from the lobby hero tests that already walk the same prison tutorial. In the lobby hero tests, the prison walkthrough should also confirm that tapping a lobby button the hand does not point at does nothing. That way the tutorial's behaviour is covered in one place.

The lobby hero test already reaches the prison step of the tutorial. It then asserts that the prison offers none of the deck's kinds and replays a list of calls and taps. That list opens the prison, taps LB_Button[2], saves and breaks a hero, then shows heroes and taps LB_Button[0]. The boot-and-settings test keeps a separate setup for the same tutorial: it clears stage 0/4, sets new-and-old checking, loads NewLobby, and checks that a stray tap on LB_Button[0] leaves nowStep at 0. That duplication is why I am moving the check here.

Before the loop, I assert that GetNowType() is LB_Btn_Prison, then run "tap LB_Button[0]" and assert that nowStep is still 0. This pins down that a disabled button neither advances nor breaks the tutorial. The existing loop then exercises the real tap on LB_Button[2]. The boot test drops that block, along with its separate check that nowStep reaches 1, which I am not repeating here. I also update the comment so it describes both the ignored tap and the expected taps.